The grid read/write helpers for the vendor, SLA MAC and SLA IP fields, and the spinner handlers, are harder to read than they should be. Several methods copy the grid references into local aliases that add nothing. Some names are misleading: the MAC text box is called a vendor box, and one hex string is called `ss`. The spinner handlers also cast a second grid they never use. I want these methods tidied so they read plainly and their names match what they hold. Behaviour must stay exactly the same: the same text read, the same cells coloured and the same hex written.

Today the instance readers (the character-range reader, GetSlaInfoMac and GetSlaInfoIp) each start by copying `char_grid` and `numeric_grid` into `char_grid_local` and `numeric_grid_local`. Every cell read and every BackColor assignment then goes through those copies. The copies are plain reference assignments to the same DataGridView objects, so they do no snapshotting or isolation. They are just a second name for the same thing. The static change handlers VendorInfoChange, SlaMacInfoChange and SlaIpInfoChange declare the same kind of `_local` aliases of their parameters and never use them at all.

The naming problems sit in the same code. SlaMacInfoChange casts its text box to a variable called `vendor_box`, probably copied from the vendor handler, so a reader of the MAC logic sees "vendor" everywhere. SlaIpInfoChange uses `ComIpBox`, which breaks the snake_case style of the nearby locals. UpDownChangeWavelength keeps its four-digit hex string in `ss`, although the comment right above it talks about high and low hex bytes. UpDownChange and UpDownChangeWavelength both cast `grid2` into `local1_char_grid` and then ignore it. The comment in UpDownChange already says the char grid is left as it was. The MAC writer also calls `.ToString()` on the result of `Substring`, which is already a string.

My plan is to delete the aliases and use the members or parameters directly. I will rename the boxes to `mac_box` and `ip_box` and the hex string to `hex`, cast only `grid1` in the spinner handlers, and drop the redundant `ToString` calls. I will keep the `object`-typed signatures of UpDownChange and UpDownChangeWavelength, along with their unused `grid2` parameter. Changing a signature would reach into every caller, and this work is only meant to tidy the bodies. For the same reason I will leave the duplicated loop structure of the three readers alone. Folding them into one helper is tempting, but it would mix a behavioural refactor into a rename.

One edge case needs thought. Removing the `grid2` cast is the only change that could be observable. If a caller ever passed something that is not a DataGridView as the second argument, the old code threw InvalidCastException. In UpDownChange that exception escaped, and in UpDownChangeWavelength the empty catch swallowed it before any cell was written. After the change both handlers would go on and write the numeric grid. Callers probably always pass the char grid there, but I still need to check the call sites. A null `grid2` cast without error before, so that case is unchanged. Shadowing is not a concern: in the static methods the local `numeric_grid` shares only its name with the member, and those methods could not reach the instance member anyway.

Nothing else should need to change, because every public name and signature stays the same. I only have to be careful not to miss any `_local` reference inside the try blocks, because a leftover reference would fail to compile rather than fail quietly.

A test should fix the current behaviour before and after the change. Reading a range that crosses a row boundary should return the same concatenated text and colour the same cells in both grids with the given RGB. An empty cell should still end the read early with the text gathered so far. A full 17-character MAC should write the same hex pairs to both grids and turn the box black, while shorter input should leave it red and the grids untouched. An IP with a bad octet should stay red. For wavelength, 1310 should still write "05" and "1E". For UpDownChange, the value 1500 should still write "0F", as its comment describes.